The SMS setup tests copy the provider web service address out of the test App.config into the module's settings by hand, as a workaround for Mono. The tests should get that address without any per-class workaround, so the setup lives in one place instead of in this test class.

Today SmsSetupTests has a shared constructor. It reads the applicationSettings/gardeBex.My.MySettings section through ConfigurationManager, takes the gardeBex_kr_co_itsms_www_WebService value, and writes it into gardeBex.My.MySettings.Default. Its comment explains why: Mono's settings provider reads only the entry program's config, so the module never sees tests/App.config. That fix is tied to this one class. Any other test class that calls the provider depends on SmsSetupTests having run first, or it needs its own copy of the code.

I plan to drop the shared constructor and the System.Configuration import that only it uses. The address then has to reach the settings some other way, probably through the module's default setting value or shared test setup. I still need to check that part, because it is not in this class. The instance constructor that calls Clinic.Open stays the same. A test should confirm that the provider pages in S13-S17 still reach the configured service when this class runs alone.